The test setup that brings a game up on the menu is not isolated from earlier tests. It only waits for the word list to report itself initialized. A page another test left open may still be on top, and another test may have swapped in its own word list. Each run should start from the menu page with the shipped word list loaded, so results don't depend on test order.

Right now the setup gets the menu from Start, points Application.Current at the parent of the menu's window, and spins up to 20000 ms until WordsList.Initialized is true. Two kinds of leftover state get past that. Another test may have pushed pages, so the shell isn't showing the menu. Another test may also have built its own dictionary, and Initialized is true then too, so the wait passes with the wrong words. I'll pop the menu's navigation to root on the main thread and block until both Shell.Current.CurrentPage and PlatformDependant.CurrentPage are the menu. Checking both probably matters because they can lag each other.

For the word list, I'd rather not copy the program's loading logic into the test. I'll call MenuPage's private static LoadDawg through reflection and wait on the Task it returns. That reloads the shipped list the same way startup does, and it makes the WordsList wait and the dawg using unnecessary. I still need to check that LoadDawg really is non-public, static and parameterless, and that awaiting it leaves WordsList ready. MainThread needs its own using.